The StatementCredit table stores FromQuantity and ToQuantity as whole numbers, with no decimal places. Credit statements for goods sold by weight or other fractional units need quantity bounds such as 2.5, and today these get rounded or cannot be entered as meant. The quantity bounds should hold two decimal places. Databases set up with this code before the fix must end up with the same column types as new ones, without being rebuilt and without losing existing rows. The columns must stay required.

The setup routine runs a single CREATE TABLE for [dbo].[StatementCredit]. In it FromQuantity and ToQuantity are declared [decimal](18, 0) NOT NULL, while Price is [decimal](18, 2) and PriceArz is [decimal](18, 4). A scale of zero means any fractional quantity bound is rounded off to a whole number. The fix is to declare both columns as [decimal](18, 2) so quantities match the scale already used for Price.

Changing the CREATE TABLE alone only helps databases where the table does not exist yet. A table that already exists keeps its (18, 0) columns, and the two kinds of install would drift apart. So after the create I run a second command with two ALTER TABLE ... ALTER COLUMN statements that set FromQuantity and ToQuantity to [decimal](18, 2) NOT NULL. On a new table this does nothing harmful. On an old table it widens the scale. I keep NOT NULL in the ALTER, because ALTER COLUMN without it would make the columns nullable, and the CREATE TABLE declares the quantity columns NOT NULL. Existing whole-number values fit easily: precision stays 18 while the scale goes from 0 to 2, leaving 16 integer digits, and no stored value comes near that. The table has no keys, indexes or foreign keys, so nothing should block the ALTER. The later default constraint on GStatementCreditID is not affected.

One thing needs a look. I am assuming ExecuteCommand either skips the CREATE when the table exists or swallows the "already exists" error and carries on. If the CREATE failure stops execution instead, the ALTER would never reach old databases, and I would have to check the flow around this method. Code that reads these columns into integer types, in the data layer or reports, probably also needs checking, so that fractional values are not cut off after they are read.

A test should run the setup against a fresh database and against one that already has the (18, 0) table with rows in it. In both cases the columns should end up as decimal(18, 2) and not nullable, the old rows should keep their values, and inserting a value such as 2.5 should read back unchanged.